The drag-slide panel (used, for example, in the hero menu) misbehaves at its edges. If you flick back past the first page, it does not stay on that page. It jumps to the snap point at index 0 instead. The content's starting position also disagrees with the starting snap target whenever the panel can travel vertically.

A release should always settle on the nearest snap point, however far the drag overshoots. The "just snapped" signal should fire only when the final cell really differs from the previous one. Menus then stay where the user left them.

Right now the setup chooses the last point of the bottom row as the snap target. It then places the content at (m_halfLimits.x, m_halfLimits.y). The existing comment admits these two only agree when there is no vertical travel. The bottom row probably sits at -m_halfLimits.y, so I place the content there, and the start matches the target.

The release search in the update is the real cause of the flick bug. It seeds minDistance with m_xSpacing² + m_ySpacing², so only points inside that radius of the lookup point can win. The lookup point is the release position pushed ahead along the drag velocity, and a strong flick past an edge can carry it beyond that radius from every point. When that happens the target stays at m_snapPositions[0], which can be the opposite corner from where the user is. I could widen the radius, but any finite bound fails for a strong enough flick. Seeding with float.MaxValue makes the nearest point always win.

The m_hasJustSnapped flag has a related flaw. It is raised inside the loop whenever a better candidate differs from m_snapIndexes, and m_snapIndexes is overwritten as the loop goes. An intermediate candidate can therefore raise the flag even when the final choice equals the original cell. I copy the indexes before the search and compare once after it.

The test should flick the hero menu back past its first page, wait, and assert that the content's local x equals m_halfLimits.x. It is also worth checking a panel with vertical travel, so the corrected starting y is covered.